ScannerModel carries a Family back-reference that, as far as I can tell, nothing reads. It duplicates what the family's Models list already expresses and makes model and family refer to each other. Drop the unneeded back-reference and keep scanner families and models loading as before.

When the scanner list is loaded, the code finds or creates the ScannerFamily for each entry and adds a ScannerModel to its Models list. It sets Name, PlugIn, and Family, which points back to the family that owns it. That makes the family and model refer to each other. The only code I know of that touches Family is this assignment, and it is part of a wider cleanup of members that are never read, such as the config DataObject. Before I delete the property from ScannerModel, I still need to search the whole project for any reads, including bindings written in XAML, because those break only at runtime. If any code does need a model's family, it can get it from whichever family's Models list contains that model. The object initializer here then sets only Name and PlugIn.

How families are built does not change. FirstOrDefault still matches on Name, and a new family still gets the Picture. A test should load a list in which two models share one family and confirm that there is one family containing both models, each with the right PlugIn. It should also check that the firmware versions are still recorded in ScannerPlugInVersionList.